The CalculateSize methods in the activity message structs (CSActivityNewOpReq and its response, the activity data and type-data wrappers, Bingo, and the simpler activity that carries ExGet) keep their running total in a local named "num". The name says nothing about what the value is. Readers have to read through the whole method to learn that it is the encoded byte count. Several of these methods also carry comments about tags and omitted defaults, and a vague accumulator name makes those harder to follow. We want the local to read as what it is, the message's serialized size. The same naming should hold across the other generated struct files, with no change in behavior.

Each CalculateSize in this file works the same way. It starts an int at zero. For every field that differs from its default, it adds one tag byte plus the varint size of the value. For nested messages such as TypeData, Base, ActBingo, ActPointUp and ActArenaStar, it computes the sub-size once into a local, and if that is nonzero it adds one tag byte, the sub-size and the length prefix. Repeated fields like Rewards, TurnCardIDs, CompleteCardIDs, GetRewardIDs and AcceptTasks hand off to their own CalculateSize with the tag constant. The method returns the accumulated int. That int is called "num" everywhere, and the name is the only problem here. The arithmetic is correct and I'm not touching it.

The fix is a straight rename of "num" to "size" in each CalculateSize: the declaration, every += and the return. I want "size" rather than something longer like "totalSize" or "byteCount". It is short, it matches the method name, and it sits well next to the existing "subSize" locals used for nested messages, so the outer and inner totals read as a pair. I'll keep the per-field locals such as MessageSize_ActBingo and its siblings as they are. Renaming those is a separate cosmetic question and would widen the change for no gain in meaning.

The one thing to check is collisions. The new name must not shadow or clash with a field, property or other local called "size" in the same struct. From what I can see, the locals in these methods are "subSize" and the MessageSize_ ones, so "size" is free. Still, I'll let the compiler confirm this for every struct touched, particularly any struct that might expose a Size member. The comments inside these methods describe behavior, not the variable name: tag 58 for Rewards, tags 26, 34, 42 and 50 for the Bingo lists, omission of all-default nested messages. So they stay valid unchanged.

The same pattern appears in the other generated struct files. The mainland-op request has Hero, Lineup and MultiLineup, and the response has Lineup and MultiLineup. The battle record has Attacker and Defender. The spell stats have Damage, Shield and the heal fields. The task-list struct has TaskList under tag 50. Each of those CalculateSize methods uses "num" the same way and should get the same rename, so the codebase stays consistent. If only some files changed, readers would have two conventions to juggle. There are probably more files of this kind beyond the ones I've looked at, and I'll sweep for every "int num = 0" in a CalculateSize to catch them. I should not touch "num" locals in unrelated methods like WriteTo or ReadFrom, if any exist, unless they mean the same thing.

This is a local-variable rename inside method bodies. No signature, wire format, tag constant or public member changes, so callers and serialized bytes are unaffected. Nothing outside the methods can observe the name.

For verification, the build is the main gate. Beyond that, a round-trip or golden-size test is worth having. It would compute CalculateSize for a few populated messages and compare the result against the byte length WriteTo actually produces. The populated cases should include a CSActivityNewOpReq response with Rewards, a Bingo with a nonzero Base and several lists, and an all-default message that should report zero. The numbers must be identical before and after the rename, which pins down that only naming moved.